The lookup that returns the open gate events for a set of users under one expression evaluator still filters on the old Started and Ongoing stages. The rest of the event code now uses a different pair of stages for open events. This lookup should return the same open events that the rest of the system considers open.

Right now the query restricts `e.stage` to `EventStage.Started` and `EventStage.Ongoing`, passing their integer values through `BuildWhereInSQLString`. Elsewhere the open-event stages are being standardised on `New` and `Pending`. The single-user pending lookup compares against `Pending` or `New`. The virtual-track processor branches on `New`. The event wrapper collapses unfinished events to `Pending`. If this query keeps the old pair, it drifts out of step with those callers.

I'll swap the array to `New` and `Pending` and leave the joins, `strInClause`, paging and `ORDER BY e.gate_event_id DESC` alone. I could list all four values, but that would keep the old names in use, which the other call sites are moving away from. One thing needs a look: whether rows already stored carry integers that match the new members. The filter is an exact `IN` match, not a bitwise one like the `Finished` check, so a mismatch would silently return nothing. A test should store one `New` and one `Pending` event for a listed user, check that both come back newest first, and check that a `Finished` event does not.